Button events use several spellings for the same touch phase, for example OnPressStart, Released, TOUCH_UP_AS_BUTTON and TouchUpAsButton. Because of this, senders and listeners can drift apart. Every sender and handler should use one consistent set of state names, so that a listener's comparisons always match what the buttons broadcast.

This badminton button broadcasts OnPressStart, OnPressEnd, OnMove, OnPressOut and OnPressHold from its touch overrides. Other buttons use Released, TOUCH_UP_AS_BUTTON and TouchUpAsButton for what is probably the same up-as-button event. I'm settling on one short naming scheme for ButtonState: Down, Up, Moved, Exit, Hold and UpAsButton. I'll rename the values where they are used rather than keep aliases, because aliases would let the old inconsistency come back. Each override here keeps its meaning: touch down maps to Down, up to Up, move to Moved, exit to Exit and hold to Hold.

The badminton player controller compares against these states, so its checks for moving, stopping and holding must switch in the same pass. So must the main-menu buttons that broadcast the up-as-button state. The ButtonState definition itself and any other listeners still need a look. The compiler will catch a value I missed, but a mismatched mapping would compile cleanly. A test should pin that each touch phase broadcasts its matching state and that the badminton controller starts and stops moving on those states.